Several operations in the matrix-sensor communication code pause or stop sensor data listening before they send a command to the clients: pausing data, stopping streaming, and stopping recording. When a send fails, throws, or the initial pause or stop does not succeed, sensor data reading is not reliably resumed. The live data stream can then stay stalled until the connection is reset. Whatever the outcome of the client communication, sensor data reading should start again when each of these operations finishes, so a single failed command does not leave the sensor silent.

Each of these async methods follows the same pattern. It calls PauseListeningData or StopListeningData and keeps the result in bRes, then loops over the client slots up to ConnectionCount. Slots where IsCompatibleClientAndSensorConnected is false are skipped, and the command is sent to the rest. Any exception is caught, reported through NotifyConnectionInfo with the connection-error prefix, and the method returns false. Nothing on that catch path, or on a plain failure return, brings sensor reading back. The listener therefore stays paused or stopped after an error, which is the stall we want to remove.

I don't want to add StartSensorDataReading separately to the success return, the failure return and the catch block. A finally block on the existing try is simpler: it covers every exit from the try in one place. StopStreamingBeforeCommunicate is the odd one. It gates on StopListeningData, not a pause, yet it still has to restart reading in finally. I'll leave a short comment there so nobody later "fixes" the mismatch. The comment in the pause method wrongly says bRes comes from ClearForDataCommunication, and it should say PauseListeningData.

There are a few edge cases. If the pause or stop call itself fails, the finally still calls StartSensorDataReading. That call therefore needs to be harmless when reading is already running, and I still need to check that. I also need to make sure none of these try bodies already calls StartSensorDataReading, or reading would be started twice. The finally only helps if every early return sits inside the try, so that needs a look as well. For tests, I want a client send that throws, a send that returns false, and a failed PauseListeningData. In each case the test should check that reading is resumed exactly once and that the return value stays as before.